The stale-data helper in the database test class sits oddly indented, wedged between the DPAPI encryption test and the next test. It reads like a misplaced fragment. It should be properly formatted and grouped with the other helpers near the top, with no change in behaviour.

Right now AssertStaysStale sits partway down the test class. It comes straight after the closing of the DPAPI round-trip test, its first line is indented further than its braces, and it shares the class with the [Fact] tests around it. It saves the object, applies the caller's change, and then expects ExceptionDatabaseStaleData when database.WhileUpdatesAreStale runs o.Save against the given table. The logic is fine. The trouble is that the placement and indentation make it look like part of the encryption test, which makes the file harder to scan.

I'll move it up so it sits just before DatabaseErrorsComeBackTyped, after the existing private code near the top. It keeps the same signature, body and private access, and gets normal indentation. Since it's a private method, its position doesn't matter to the compiler or to xUnit. No callers need to change, and no test results should move. Reformatting it in place would also work, but grouping helpers ahead of the tests reads better. I need to be careful that the DPAPI test's closing brace stays intact when I cut the helper out.